The generated JSON-RPC value-object converters disagree on what to call the local variable that holds the cast value object. Some use `o`, some `t`, some `return_type`. Readers comparing converters across interface versions have to keep re-mapping the names. All of them should use one descriptive name.

In this converter's EncodeValObj, I cast `vo` to the Outlet_2_1_3 PowerControlEvent and hold it in a local named `o`. I then write `state` as a double and `cycle` as-is into the JsonObject. Sibling converters do the same job under the names `t` and `return_type`. The single-letter names say nothing, and `return_type` is misleading in EncodeValObj, where nothing is returned. I'm settling on `value` everywhere because it describes the held object without implying a return.

This is a pure rename. The cast, the `(double)` conversion of `state` and the `cycle` assignment stay exactly as they are. The wire format doesn't change, so an existing encode/decode round-trip test should keep passing unchanged. Because `value` is a contextual keyword only inside set, init, add and remove accessors, it is fine as a local in these methods. The remaining converters, including other versions and event types, need the same rename. Their DecodeValObj bodies probably need it too, wherever a local is named differently.